In the caDiy3D class, some #region headers no longer match what they hold. Two regions, one-turn rotation and layer colors, are empty. The put-button region's title still names readme and tutorial playback, which it does not contain. These stale labels mislead anyone navigating the file, so the layout should match the actual code.

Within the namespace caDiy3D, the class still has a "一周回転" region listing m_RotationTimer, m_RotatedAngle, m_RotationStep and m_RotationStartTheta, and a "レイヤーの色" region listing layerColors and layerColorIndex. Both have nothing between #region and #endregion. The "置くボタン (afm)" region's title also mentions readme and m_TutorialPlayer, but it only holds PutButtonScreenTip. Those members probably moved elsewhere or were dropped, and the region labels stayed behind.

This is purely organizational, so I delete the two empty region pairs and shorten the put-button title to what it covers. I could instead re-home the named fields into these regions. They don't appear in these regions, though, so inventing placement would be guesswork. The compiler ignores region directives, so behavior is unchanged and no test is needed. I only have to keep each #region paired with an #endregion so the surrounding blocks, like the stamp-menu region, stay intact.